Several layout properties on the component base class have generic names (Width, Height, PaddingY, GroupId, Children) that don't say what the values are used for, such as the console's font or its command list. Callers are hard to read and easy to misuse. The properties should carry names that describe their meaning, with the same values and behaviour.

Today ComponentBase defaults Width to 100, Height to 80, PaddingY to 20 and GroupId to the component id. It keeps registered CommandMatcher objects in a list exposed as Children. SessionRunner builds its DebugConsole from GroupId, FontSize, LineSpacing and Children. Its PreviewWidth, PreviewHeight and BatchSize read Width, Height and PaddingY. The names don't match how the values are consumed: GroupId is really a font id, and Children is the console's command list. I'll rename the properties, their backing fields and the AddCommand parameter to SfxVolume, MusicVolume, StickDeadZone, FontId and Commands. PaddingX, FontSize and LineSpacing stay as they are.

This is a pure rename, not a new abstraction. Default values and storage stay identical, so behaviour shouldn't change. Every caller has to move with it: SessionRunner's console construction and its three accessors, the UI test that builds a DebugConsole from a DefaultLayout, and probably other subclasses or users of these properties. SessionRunner's own PreviewWidth, PreviewHeight and BatchSize names stay as they are. Whether they still fit the values they now read needs a look. The existing UI test should keep passing: it registers a "progress"/"res[et]" command via AddCommand, builds the console from FontId and Commands, types "PROGRESS res", and should still trigger the handler.